The editor's selection tools no longer build. When they decide which context-menu entries to show and check, they refer to arrow-direction values and bracket-style values that the arrow and bracket types do not define. The drawing's actual values are AtFirst, AtSecond and AtBoth for arrow heads, and Rect and Curve for bracket styles. Every check should use the drawing's actual values, so that these three behaviours work again: the "convert to reaction arrow" offer, the failed-arrow check, and the Square/Curve bracket menu.

Today the tool reads `GraphicsLine.ArrowDir` and compares it with `ArrowDirType.Backwards` and `ArrowDirType.Both`. The failed-arrow loop compares against `TopLeftBoth` and `TopRightBoth`. The bracket menu sets its checked state, and calls `Editor.ApplyGraphicsBracketStyle`, using `BracketStyle.Square` and `BracketStyle.Round`. None of these names matches the direction enum, which has `AtFirst`, `AtSecond`, `AtBoth`, `Equilibrium`, `HalfEquilibrium` and `MarkReaction`. Nor do they match the bracket styles that the rest of the code now uses, `Rect` and `Curve`. The bracket canvas tool tests for `Curve`, and the file reader assigns `Rect` for type 5 and `Curve` otherwise. So this file is out of step and will not compile.

I am mapping by meaning rather than renaming blindly. The comment says a backward-pointing or two-way head blocks the reaction-arrow offer, so that check becomes `AtFirst` or `AtBoth`. For the failed-arrow loop, both old names describe a two-headed arrow, so both become `AtBoth`. That makes the two comparisons identical, and I can't tell from here whether a second direction belongs in that condition. It needs a look rather than being left as settled. Square maps to `Rect` and Curve/Round maps to `Curve`, matching the reader and the canvas tool. The menu names "Square" and "Curve" stay as they are, because the items are matched by those strings.

I am not changing the unsafe `as ChemGraphicsObject` cast in the loop. The existing comment already warns that it can yield null and throw. The direction enum also gains alias members, and those may deserve a later look, but I don't rely on them here. A test should pin down four things. A line with an `AtFirst` or `AtBoth` head hides the conversion entry. `AtSecond` and `None` leave it visible. The "Square" item is checked only for `Rect` and "Curve" only for `Curve`. Choosing each item applies the matching style.